The presenter that turns rain-gauge packets into five-minute records is hard to read and maintain. Its fields and locals have short or unclear names such as nFM, _fmo, xSF11 and DateTimeYCbolnencsHBOFFcet, the method that opens the message dialog is called Raschet, and the dialog's label is called labelVersion although it shows a message. Two handlers also cast the view again into a local copy. I want names that say what each thing holds or does, with the recording and display behaviour exactly as it is now, so the five-minute logic can be reviewed and changed safely.

The packet handler keeps a running five-minute slot when the country is RU. nFM holds the start of the next slot. It starts at DateTime.MinValue and is set on the first packet by rounding the packet time up to the next five-minute mark. _fmo holds the last weight reading in millimetres. It is null after a timeout, so the next increase is not added to five_minute_sum. xSF11 is the SF11 object that is filled with the slot's sum, temperature and state and handed to recorder.RecordTemp together with nFM. None of these names tells a reader that. The comments explain them, but the code still reads badly. I plan nextFiveMinutes, lastMillimetres and fiveMinuteInstrument. The local with the unclear name DateTimeYCbolnencsHBOFFcet only captures DateTime.Now for buf_test, so now is enough.

Both handlers declare a local iView by casting this.iView to D6448Interface. In the packet path the cast comes before Readin. In the timeout path it comes just before iView.SetData. The local hides the member of the same name. I want to drop both locals and call the member directly. That only compiles if the member is already typed as D6448Interface or exposes SetData. The constructor takes a D6448Interface, so the field is probably stored with that type, but I still need to check the declaration. If the packet path uses its local anywhere past the part I'm changing, that use also has to resolve to the member.

Raschet takes an Object, casts it to string and shows a MyMessage dialog. The Object parameter suggests it is started as a thread callback. I am renaming it ShowMessage, and every place that passes it as a delegate still needs a look so they all move with it. In MyMessage, labelVersion becomes labelMessage. That includes the string assigned to its Name property, so the control name matches the field.

I am choosing a pure rename over restructuring the slot logic, even though the code invites it. The initialisation block for a new slot is repeated almost line for line in the packet and timeout paths, and so is the block that closes a slot. Pulling those into helpers is tempting. But the two paths differ in subtle ways that the comments call out. The timeout path sets lastMillimetres to null and forces the TimeOut state. The packet path tallies states and closes only one slot after a long gap. Merging them now would make a behaviour change hard to spot. Renaming first keeps the logic identical and makes a later refactor easier to review. I'll also fix the comment that names nFM so it doesn't go stale.

The rounding stays as it is, so exactly 10:05 still maps to 10:10. The strict comparison Time > mark stays as it is. The single step of five minutes after a gap is unchanged. So is the null check on lastMillimetres and the rounding of each increase to 0.1 mm. The former tracing strings stay put, so any logs that rely on them read the same.

The integration test reaches into the presenter by reflection with GetField("nFM") to move the slot mark back one minute. After the rename that lookup would return null and the test would fail with a null reference, not a meaningful assertion. It has to use "nextFiveMinutes". The test should keep pinning that the second packet after the mark writes exactly one line into the RU temp folder. That proves the renamed field still drives slot closing. I'll also search for any other string-based references to the old names.